The settings test project carries a test that checks setting the message-waiting indicator reports the server's result. It does this by replacing the process-wide client connector with a fake connected server and a fake UM Outlook client contract. That test and its two fakes should go. Swapping a static, shared connector inside a unit test can probably disturb other tests that run alongside it, and the check waits on a background result with a timeout. The suite should no longer depend on that global swap or keep fakes no other test uses.

Right now the test fixture file defines two doubles next to the config-manager test wrapper. TestConnectedServer implements IATClientConnector and always reports a connected state for "JDoe" on "Srv01". Open throws NotSupportedException, and the rest is no-ops. TestUmsServer derives from ATContractWrapper<IUMSOutlookClient, object>. It answers QueryVersion with the highest offered version and SetMWI with true. The only user is SettingTheWaitingIndicatorReportsTheServersResult. That test builds a UnityContainer, assigns a new ATClientConnector to the static ClientConnection.ClientConnector, calls In_SetMWI(MWIStates.On) on a UMSettingsAtlas, and waits up to 5000 ms on a BlockingCollection for Out_SetMWI_Result. A finally block then resets the connector to null.

The trouble is that static assignment. While the test runs, every other piece of code that reads ClientConnection.ClientConnector sees the fake. If xunit runs test classes in parallel, a neighbouring test could pick it up or find it null at the wrong moment. The result also comes back asynchronously, so the test rests on a timed wait. I could try to isolate it with a non-parallel collection or a fixture that serialises access to the connector. But that keeps a global swap in unit tests and adds more setup just to prove a pass-through to a stub that always returns true. Dropping the test and both doubles is the cleaner path.

With the doubles gone, the file no longer needs System.Linq, which only served the Max call in QueryVersion. It also no longer needs CALBEREL.Atlas.UMS, which supplied IUMSOutlookClient. Both usings can go. System.Globalization probably still matters elsewhere in the file, so I leave it. The config-manager wrapper and its RegisterInstance setup stay as they are. The registry cleanup helper below it is untouched too. Other files change along with this one. I still need to check that no other test references TestConnectedServer or TestUmsServer, and that nothing else leaves ClientConnection.ClientConnector set.

No new test replaces this one. What has to hold afterwards is that the test project builds without the removed usings. The remaining AccessCheck tests, such as the one asserting AllowCalendarSyncUsage is false, should pass unchanged and no longer share state with a swapped-in connector.